The ToastPopUpMenu prefab is registered separately by each scene that needs toasts, with the same builder code copied into at least two scene setups. It should come from the shared project resources, like the localization prefab, so every scene finds it and the copies cannot drift apart.

Today ProjectResources registers only the LocalizationDictionary prefab as a resource for every scene. The ToastPopUpMenu prefab, a canvas holding a ToastMenu whose uiText is a ToastText label, is added by hand inside two scene builders in Player.Scenes. Each builds it with an identical Host.AddResource/Host.Prefab lambda. Any scene that bootstraps the toast system but forgets that block would probably fail to load the prefab from Resources. The duplication is the real cause.

I am moving the identical lambda into ProjectResources next to the localization entry, with a using for Branelor.UI so ToastMenu resolves. I keep it a lazy Host.Prefab and change nothing about the prefab itself. I also delete both scene-local registrations, update the one scene comment, and widen the class summary. I should check that no other scene still registers ToastPopUpMenu, because registering it twice might clash in Host.AddResource. A test should load ToastPopUpMenu in a scene that no longer adds it and check that it has a ToastMenu wired to a ToastText label.